When a chunk uses Random distribution rules, the drawn counts can add up to more assets than the chunk has cells. With matching rules on, empty cells also get filled even after all the Count-based assets are placed. Generated boards should respect both the cell count and the requested counts.

In the random branch, every rule except the last draws `Random.Range(lower, upper)` and subtracts it from `cellCount` with no bound. An early draw can use up more than the remaining cells. `cellCount` then goes negative, the chunk gets more assets than cells, and the last rule receives a nonsensical count. Clamping each draw with `Mathf.Min(..., cellCount)` keeps the running total inside the chunk, and the last rule still takes whatever is left. I prefer this to rejecting the draw and retrying, because it keeps the same shape and the same number of random calls.

In the matching-rules pass, empty cells are refilled from the chunk's asset rules. If no generated assets are left to place, this probably adds extra assets beyond what the Count rules asked for. So I only refill when `generatedChunkData.Assets.Count > 0`.

A seeded test should pin down two things. On a 10-cell row with several Random rules, every cell is filled. With Count 7 plus Count 1 on a board included in matching rules, exactly 8 cells are filled.